When a user opens a downloaded attachment from the routing tree list, the app shows an older temporary copy if a file with the same name was downloaded before, so the newer download is never shown. Also, opening a PNG image on Android 7.0 and later does not work the way other file types already do. Opening a file should always show the latest download, and images should open on both older and newer Android versions.

Before handing a file to a viewer, the adapter copies it into a temp folder (pathFileTemp) under a cleaned-up name (nombreArchivoValido). In both the image branch and the generic branch, the copy is guarded by File.Exists, so once a temp file exists under that name it is never refreshed. That is the whole stale-copy bug. The fix is to call File.Copy with overwrite set to true. I prefer that to deleting the temp file first or adding timestamps to the name, because the temp name stays stable and nothing else has to change. The edge case is a viewer that still holds the old temp file open while it is overwritten. Whether that can throw on the device still needs a look.

The image branch has a second problem. It always builds its URI with Android.Net.Uri.FromFile. The generic branch already switches on Build.VERSION.SdkInt >= BuildVersionCodes.N and gets its URI from FileProvider.GetUriForFile with AUTHORITY and whichever of context, context2 or context3 is non-null. Android 7+ probably rejects a file:// URI handed to another app. So I apply the same SDK check and the same context fallback in the image branch, and keep FromFile for older versions. I build the Java.IO.File from FilePath, as the generic branch does. I still need to confirm that FilePath points at the same folder as pathFileTemp and is covered by the provider's paths configuration, or GetUriForFile will fail.

A test should download two different files under the same name and check that the second open shows the second content. It should also open a PNG on an API 24+ device and on an older one, and check that GrantReadUriPermission lets the viewer read it.